A menu that opens while a portrait is still held in another menu cannot be dragged. The held portrait probably keeps the pointer. I want to reproduce this in tests by showing a second menu on the same panel as the first, then confirm the new menu drags and the layout updates correctly.

Right now every test Menu builds its own Panel in a field initializer, adds a fresh 800×600 template to that panel's visual tree, and shows the encounter menu in it. Two menus never share a panel, so a test cannot show the case where a portrait held in one menu still has pointer capture while the next menu appears. The fix on the production side is to release the pointer when a grab is cancelled, clearing grabbed first so the resulting capture-out event finds no grab. I need a test that fails without that fix, so I am letting the Menu constructor take an optional menu to sit beside. It reuses that menu's panel, or creates a new Panel when none is given. The panel field stops being initialized inline and is set in the constructor.

The new template still goes into the panel's visual tree, so the second menu sits alongside the first. I am keeping one template per Menu rather than reusing the template, because each Show call should build its own view. The test presses on the first menu's portrait 0 without releasing, then opens the next menu on the same panel and drags 0 to 4. It pins the layout to "Sif=4;Boggart=1;Maren=2", which proves the drag in the second menu took effect.